The Job Editor tests do not hold up on Mono. The plugin assembly does not load from its `.plugin` file there. The editor is never hosted the way the application hosts it. The tests also pick controls by accident of order. Their expected job order after copy, delete and new does not match what the editor does: a copy or a new job goes below the selected job, and deleting job 1 selects job 2. I want these tests to load the plugin under Mono and to host the editor as the application does. They should find the intended lists and text box on purpose and check the real saved order, so they guard actual behaviour.

The static constructor hooks AssemblyResolve for any requested name. If a matching `.plugin` file exists next to the test binaries, it returns `Assembly.LoadFrom` on that path. On Mono with shadow copying, loading from that path does not work, so the JobEditor types never resolve. I'll narrow the handler to the name "JobEditor" only and read the file's bytes with `Assembly.Load`. The result is cached in a captured local so every later resolve returns the same assembly. Without the cache, a second load would produce duplicate, incompatible types. Any other name now gets null.

The fake host is a RealProxy standing in for IX3Editor, answering from a dictionary of values. The plugin probably asks its host for the plugin instance and reads its `pluginName`. Right now there is no such entry. I'll add a second constructor that takes just a Type, so the same proxy class can stand in for IPluginInstance too. The editor's `plugin` entry will return that proxy, with `pluginName` set to "Job Editor". I still need to check which other members the plugin reads from the instance, and whether Invoke's lookup-by-name covers them.

`Open` hands back the control without ever parenting or showing it. List selection, context-menu actions and layout probably depend on created handles and real sizes. So I'll put the control in a Form of 900 by 700, dock it to fill, and show the form before `OpenFile`. That is closer to the application and keeps selection-driven behaviour from silently doing nothing.

Finding controls by type alone returns whichever ListView or TextBox comes first in the tree, and the editor has several of each. I'll pick the job list by its first column header "ID" and the filter box by its parent being a SplitterPanel. The wing list becomes just the ListView whose parent is titled "Wingmen", in both tests. The old column-count and item-count checks were brittle. The item-count check in particular would hide the very failure the no-JobWings test wants to catch.

The round-trip expectations have to follow the editor's actual behaviour. Copying job 2 inserts the copy just below it. Deleting job 1 with Yes leaves job 2 selected. A new job is then inserted below job 2. The saved IDs after the header therefore read 2, 5, 4, 3. The new job's line, starting "5;NEW_JOB_5;", is `lines[2]`. The copy of job 2 is `lines[3]` and must carry job 2's fields after the ID. `Line(14, 2)` probably ends in a line break that `ReadAllLines` strips, so I'll trim it before splitting, or the last field won't compare equal. I'll update the comment on that step to say where each job lands and what gets selected.

The tests should pin down the cases this work is about. Filtering by "job" leaves two rows. The first job's wing lists "2 - JOB_2" then "1 - Argon Patrol". The saved order and contents come out as above. Without JobWings, the wing list is empty. The new EffectEditor tests use the same byte-loading resolver for EffectEditor.plugin, so both suites should behave the same under Mono.